When the selected reference is a digital gauge, copying the current point puts deadweight data into the copied row: weights loaded, trim mass, gravity, weight set and deadweight certificate. A digital reference has none of these. It may also fail outright when no weight set is selected. The copied row should instead match what Add Point records for a digital point, including the reference display for both rising and falling pressure, so pasted data agrees with the results table. The help buttons should also open help as a modal window that must be closed before work continues.

The copy handler clears DGVData and builds one row from the current test point TP. It always fills that row the deadweight way. The target is "-" on the weight stack tab and TP.Target otherwise. After that come the calculated pressure, reference and correction uncertainties, units and conversion factor, then TP.currentWS().Code, TrimMass, Gravity, temperature, head, the range, cboWeightSet.SelectedItem, getSelectedDWT.CertNo and the fluid. The instrument fields are filled only when IUTInfoProvided is true, and get 0 or "N/A" otherwise. Nothing in that path checks TP.PressRef.isDigital.

For a digital reference, most of those fields mean nothing. It has no weight stack, trim mass or gravity. The weight set combo probably has no selection, so calling ToString on its SelectedItem could throw before the row is added. Whether currentWS and getSelectedDWT behave when a digital reference is selected still needs a look. Even when nothing throws, the copied row lacks what matters for a digital point: the reference display reading in each direction.

The Add Point path already writes digital points correctly, so I want the copy to produce the same row rather than maintain a second, hand-built digital layout that could drift from it. I branch on TP.PressRef.isDigital. In the digital branch I work out the rising and falling displays the way Add Point does, then fill the row through the same row-filling routine, passing TP.Pressure together with both displays. The calculation runs on TP.Clone(), not TP. Recalculating for both directions probably changes the point's direction and pressure, and the form's live point must come out of a copy action unchanged. The rising pressure it returns is not used, because the row should carry the pressure currently shown.

The existing deadweight code moves unchanged into the Else branch. Only its indentation changes, so the weight-stack target "-" and the instrument-field fallback to 0 or "N/A" behave exactly as before. I leave the instrument-field handling in the digital branch to the shared row-filling routine, and I should confirm that it covers the same IUTInfoProvided case so that every column is still filled. If the clone or the shared routine reads form controls such as lblUnits or cboFluid, they hold the same values at copy time as at Add Point time, so the two rows should agree.

Separately, the help buttons call HelpForm.Show(), which opens help as a modeless window that can sit behind the main form and stay open while the user keeps working. I change this to ShowDialog() so help is modal and the user closes it before returning. The dialog test then expects a HelpForm to be shown, closes it through its CancelButton, and asserts that it is no longer visible afterwards. HelpForm therefore needs a CancelButton assigned; I should check that it has one.

For tests, I want a digital reference fixture (App.DigitalReference already exists) with a point on the true-pressure tab. Copying that point should yield a row whose columns and values equal the row Add Point appends for the same point, with both display readings present and no weight-set data. TP's pressure should be the same before and after the copy. A deadweight copy should still give the old row, including "-" for the target on the weight stack tab.